Level-ups in GetPlayerLevel go wrong in three places. Level 22 can never be reached, because the level 21 range swallows it. The branch for xp 2,500,000 to 2,999,999 reports level 23, which does not match where that range sits in the table. Worst of all, a hero who reaches 12,750,000 xp and level 40 has their xp pushed back to 5,500,000, so the next level check drops them to level 30. Each level should map to its own xp range, and a maxed-out hero should stay at level 40 on every later call.

GetPlayerLevel is a long else-if chain on myHero.xp, and each branch sets the level and the base stats. The first branch that matches wins. The level 21 branch tests 1500000 to below 2000000, and the level 22 branch tests exactly the same range. So 22 is dead code and a hero goes straight from 21 to whatever comes at 2000000. I split that interval at 1750000. Level 21 gets 1500000 to 1749999 and level 22 gets 1750000 to 1999999. That keeps both outer bounds where they were, so the branches on either side are not disturbed.

The branch for 2500000 to 2999999 is commented and coded as level 23, but it carries armor 280, the same base armor as the level 24 branch that follows it. I relabel it level 24 and set myHero.level to 24. That leaves the old level 24 branch as a second copy. I give it the same 2500000 to 2999999 bounds and a comment saying the branch above already takes that range. That makes it unreachable, and it should probably be deleted in a later cleanup. The comment I write claims that xp of 3000000 and up now reaches level 25. That is only true if the level 25 branch's lower bound is 3000000. I still need to check that bound. If it starts higher, xp from 3000000 up to that bound would fall through, and the ranges from 23 to 25 need another pass.

The level 40 bug is the most visible. The last branch matches xp of 12750000 or more, then writes xp = 5500000. That value is exactly the lower bound of the level 30 range. On this call the hero still gets level 40 stats, because the branch was picked before the write. On the next call they match level 30 and lose ten levels of stats. The comment on the level 30 branch even warned that the two numbers were tied together. I hold xp at 12750000 instead. That is the lower bound of the level 40 range, so every later call lands in the same branch. The header comment changes to "held at 12750000", and the warning on the level 30 branch shrinks to a plain range note.

Resetting to some other value would keep the fragile coupling between two branches, so clamping to the cap is the simplest fix. Edge cases to pin down: xp of exactly 12750000 and anything above it both end at level 40 with xp 12750000. Also, calling the method twice on a maxed hero must not change the level. Other code that adds xp, or that shows xp against a next-level target, may have assumed the old reset. That still needs a look.

Tests should walk the boundaries: 1499999, 1500000, 1749999, 1750000, 1999999, 2000000, 2499999, 2500000, 2999999, 3000000 and 12750000. Each should give the expected level. There should also be a repeated call at max xp that stays at level 40.